The switch in VehicleBehaviourBuilder chooses each vehicle AI's behaviour and tuning from raw integers -1 through 5. Nothing ties those numbers to the named bot levels the game already uses elsewhere, so a reader has to guess that 0 means the easiest bot or that -1 is the tutorial. If the level numbering ever changes, this switch can quietly hand out the wrong tuning. I want each case to name the level it handles, with no change at all to which behaviour or which VehicleAILevel values each level gets.

The builder switches on an integer level and, for each value, creates either a VehicleTutorialAIBehavior or a VehicleDefaultAIBehaviour. It calls SetManagedAI with the player's controller AI, attaches the behaviour with SetAIBehaviour, and passes a specific VehicleAILevel to SetAIProperties. The case labels are bare literals: -1 for the tutorial, then 0 through 5. The comments still talk about "level 3", "level 5" and "levels 4 and 5", so the only way to know which bot a case serves is to carry the number-to-name mapping in my head.

A BotLevel enum already exists with TutorialAI, Noob, Normal, Hard, ExtremeHard, Pro and GodBot. The clean fix is to use those members as the case labels. Because the switch is on an int, each label needs an explicit cast, as in (int)BotLevel.Noob. I considered changing the switched value itself to BotLevel so the casts go away. That would mean changing the method's signature or its callers, and this should stay a one-file readability change. Casting in the labels keeps the parameter type exactly as it is.

The key assumption is that the enum's underlying values really are TutorialAI = -1, Noob = 0, Normal = 1, Hard = 2, ExtremeHard = 3, Pro = 4 and GodBot = 5. I need to check the BotLevel declaration before relying on that. If it starts at 0 or has gaps, the rename silently reassigns tunings. The compiler also requires the cast values to be distinct, so two members sharing a value would fail to build rather than misbehave, which is a small comfort. The tutorial comment says its tuning matches level 3, and the TutorialAI case does use the same VehicleAILevel arguments as the ExtremeHard case. That stays consistent. I'm leaving the numeric wording in the comments alone, though it may be worth updating to the names later.

Nothing else in the file needs to change. Behaviour construction, the VehicleAILevel arguments, and whatever default handling the switch has all stay as they are. Callers keep passing ints. Some of those callers are probably themselves casting a BotLevel, but they need no edit.

A test should pin down the mapping itself. For each BotLevel member, building a behaviour for (int)member should produce the expected behaviour type: the tutorial behaviour for TutorialAI and the default behaviour for the rest. It should also check the expected VehicleAILevel values. That check would catch any future renumbering of the enum that this switch now depends on.